The chain-of-command wrappers for loginFromSocialMedia and uploadAzureAccountSaSUrl call MeltaVex_ApplicantCoCHelper entries named hzq and hzr. These names are opaque and probably out of step with the helper's current method names. The wrappers should call helper methods named after the methods they wrap, so the chain dispatch is readable and resolves.

Today each wrapper takes the call stack from ewa using the method's name, which is "loginFromSocialMedia" or "uploadAzureAccountSaSUrl". It pushes 0 and then hands off to MeltaVex_ApplicantCoCHelper.hzq or hzr. It passes this, the original parameters and e. The stack is keyed by the readable name, but the helper target is not, and the reason for that naming is unclear. Sibling wrappers for the same helper, such as uploadApplicantImage, createScreening and getPersonalSuffix_Lookup, are being repointed to helper methods named after themselves. So these two calls probably no longer match what the helper exposes.

I'll change only the callee to loginFromSocialMedia and uploadAzureAccountSaSUrl. The argument lists stay exactly as they are: (this, _loginType, _email, _userName, _dataAreaId, _languageId, e) and (this, _dataAreaId, e). The ewa key and the finally handling also stay the same. I still need to confirm that the helper declares matching overloads. A build plus a test that one registered extension runs through each wrapper should pin the dispatch.